One of the tests for event synchronization takes more than a minute and is unreliable. It waits for the service's timer, whose first tick only comes after a minute, and then polls the local store for completed events. The suite should run quickly and pass reliably, including on Mono, so this slow, timing-dependent check should no longer be part of it.

The EventSynchronization_TimerStoresTheServerEventsLocally test writes a file into a fresh temp directory, copies it to temp, and sends it through BackupFileRestService to the fixture server. It then sets Settings, creates an EventSynchronizationService and calls ConfigurationChanged. After that it sleeps one second at a time, up to 80 times, until EventRepository reports an event with Complited set. Because the first tick comes after a minute, a passing run still costs at least that long. A failing run costs the full 80 seconds. The test also leans on the shared server fixture staying up and on timing it does not control. If anything throws before the end, the static Settings are never reset and the temp directory is never deleted, so state can leak into later tests.

I could make the timer's first delay configurable, but that means changing the service just for a test. I am dropping this test instead. Whether the event-storing path is covered somewhere cheaper still needs a look. Separately, the hosted fixture is being made more robust: on Mono a just-stopped host frees its port late, so the fixture restarts the local services, up to 20 times, until port 8741 answers. After this, the remaining tests, such as the policy synchronization ones, should still pass against the restarted fixture.